The test for configuring the app's own PA connection through the connection view doesn't match reality. The wizard adds that connection disabled, but the test seeds it as if it were already enabled. It never checks that a user can turn the connection on from the view and have that saved. The test should start from the state the wizard leaves, enable the connection in the UI, and confirm the saved result.

Right now the test seeds the PA connection from GetPAConnection with only System, Username and Password set ("Planning", "admin", "apple"). It then renders PaConnectionView, changes Address and Port, saves, runs Test Connection, and waits for a single "Success" alert. Finally it asserts that the stored TM1StoredImpersonatingConnection has address "127.0.0.1" and the TM1 port. Enabled is never set, and nothing about it is checked. So the test doesn't start from the disabled state the wizard produces, and a regression in saving the enable toggle would pass unnoticed.

I'll set Enabled to false in the same tuple assignment that seeds the credentials, with a comment tying it to the wizard. Next to the Address and Port edits, I'll change the "Enable datasource connection" row through the existing Row helper. This drives the real UI path rather than setting Enabled directly on the object, which would prove nothing about the view. That row probably renders a checkbox input, so Change(true) should work, but I still need to check that the title text matches and that the row's first input is that toggle. Then I'll extend the final assertion tuple to include saved.Enabled being true, alongside the address and port. The other services registration elsewhere, a null HAR logging factory, is probably what lets the test connection resolve its dependencies in this context.